The printer settings drawer hard-codes the paper widths 80 and 58 in several places: the field default, the width picker items, and the reset-to-defaults routine. Other parts of the app probably rely on the same widths. The widths should come from one shared definition so they cannot drift apart. Nothing should change for the user: 80mm stays the default, and 58mm stays the other choice.

Right now the drawer view model writes the literal 80 three times. It is the initial value of printerWidthMM, the value behind the "Loại 80mm" PrinterWidthItem in PrinterWidthList, and the value PrinterWidthMM gets when the settings are reset, next to BillHeader and NumberPrintedBills. The literal 58 appears once, in the "Loại 58mm" item. If someone edits one of these and misses another, the default and the picker items would disagree, and a reset could pick a width that no list entry matches. I will expose the two widths as named constants on PrinterSettingsVM, a default width and a smaller width, and point every use here at them. I keep them on that class, not in a local private constant, because other code that lays out bills probably needs the same numbers, and that still needs a look. I leave the display labels alone, so the UI text is unchanged.

A test should check three things: a fresh instance has PrinterWidthMM equal to the default constant, the reset path restores it, and PrinterWidthList still holds exactly the two entries 80 and 58, in that order.